Each time one of these popups is shown again, its call-to-action button (the level info popup's start button, and similar buttons in the other popups) has its pulse torn down, snapped back to a remembered resting scale and restarted. That causes a visible jump. If a pulse is already running from an earlier showing, it should simply keep going. The popups should behave the same way.

Right now `TweenComp` calls `HOTween.Kill` on `buttonStart.transform`. On the first run only, it caches the resting scale in `startButtonScale` and sets `hasStartButtonScale`. On every run it then writes that scale back and starts a new endless yoyo tween to 1.07 times it. So every showing restarts the pulse, and the button snaps mid-yoyo. The cached fields exist only to undo the effect of killing the tween. If I stop killing the tween, I no longer need them. So the plan is: check `HOTween.IsTweening` on the transform, and start a pulse only when none is running, with the current `localScale` as the base. Then `startButtonScale` and `hasStartButtonScale` can go. `isTween = false` is still set either way.

Edge case: the current scale is the resting one only if nothing else stopped the pulse partway through. I should look at whether any other code kills these tweens, because that would leave an enlarged base. The same pattern lives in `WS_StageContinuePopUp`, `WS_GameStartPopUp` and `WS_CohortPopUp`, and probably in further popups, so they all need the same treatment. A test should call `TweenComp` twice and check three things: there is still exactly one tween on the button, the scale is not reset between calls, and the pulse target is 1.07 times the scale at the first start.